The native target compiler no longer builds against the updated shared Dfir, VI and data-type libraries. Those libraries renamed the "never decompose" strategy value, replaced the array-element type check, and moved the terminal direction type out of CommonModel. This compiler file still uses the old names. It needs to compile again and behave as before. Three behaviours must hold: decomposable nodes are still detected, arrays of ActiveX or .NET references of any dimensionality are still caught, and the rule that skips matching connected inputs stays unchanged.

Three places in this compiler file use APIs that the shared libraries have changed. The first is the check that decides whether a node needs extra handling. It returns true when the node is an IDecomposeImplementation whose DecomposeWhen(targetInfo) is anything other than DecomposeStrategy.NeverDecompose. The second is the reference-type check. It calls ValriTorExtensions.IsArrayOfType with a predicate to find arrays whose elements are ActiveX or .NET references. The third is a pair of skip rules, one for data accessors and one for terminals. Each compares a terminal's Direction against CommonModel.Direction.Out, and the check runs for outputs, unwired inputs, and inputs whose type differs from their source apart from modifiers.

I want the smallest edit that keeps each condition meaning the same thing. Only the spellings should change. DecomposeStrategy's "never" member is now DecomposeStrategy.Never, so the comparison keeps its sense and only the name changes. For the array test I use IsArrayOfTypeAnyDimensions rather than a fixed-rank variant. The check exists to catch any array of ActiveX or .NET references, and a 2D array of references should be treated the same as a 1D one. I should still confirm how the old IsArrayOfType handled rank, to be sure no case moves between the flagged and unflagged sets.

For the direction checks, the other converters in this set now compare against a Direction enum with Input and Output members. I add a using for NationalInstruments.VI and compare against Direction.Output. I need to check that the unqualified Direction resolves to the intended type and does not collide with another Direction brought in by the existing usings. I also need to check that Output maps one-to-one to the old Out, so bidirectional or unknown terminals fall into the same branch as before. Both skip rules should change together so the accessor and terminal paths stay consistent.

Tests should pin down four things. A node whose decompose strategy is "never" must not be flagged on that basis alone. A multi-dimensional array of ActiveX references and one of .NET references must both still trigger the reference handling. An output terminal must always be checked. A connected input whose type equals its source apart from modifiers must be skipped, while an unwired input or a mismatched input must still be checked.